When a conic is sketched with four clicks (start, end, top and a shoulder) and the shoulder makes the curve a hyperbola, the resulting edge does not pass through the clicks. Its ends miss the start and end clicks, and the curve does not go through the shoulder either, so the sketch shows a curve the user did not ask for. The hyperbolic case should behave like the elliptic one: the edge starts and ends exactly at the chord clicks and passes through the shoulder on its way.

In the hyperbolic branch of `IwSketchConicEdge`, the code builds an `IwAxis2Placement` at `point3d2`, the top (the point where the end tangents meet). It expresses the chord end and the top in that frame and solves for the radii `num2` and `num5`. It then constructs an `IwBSHyperbola` at `point3d2` with the world axes `point3d4` and `point3d5`, over a fixed domain of -2 to 2, and applies `Transform(axis2Placement)` to it. This is wrong in three ways. The radius equations are those of a hyperbola centred at the frame origin, but that origin sits at the top rather than the centre. The curve is placed in world coordinates and then moved by the placement a second time. And the domain -2 to 2 has no relation to where the chord ends lie, so the ends land wherever that parameter range happens to fall.

My fix puts the frame at the hyperbola's centre. The centre lies on the axis beyond the top by v·v/(H − 2v), where v (`num4`) is the shoulder's distance from the top and H (`num2`) is the top's distance from the chord. `num2` must be read before it is reassigned as a radius further down. The hyperbola is then built in local terms, at the zero point with −X and Y as its axes, so that the single `Transform` moves it into place. I derive the parameter range from the chord end itself, ±asinh(y/b) with y its local height and b = `num5`, so the natural interval runs from one chord end to the other. I prefer this to keeping the world-space construction and adjusting the domain, because the radii are only meaningful in the centre frame. Separately, H = 2v makes the offset divide by zero. That is the parabolic boundary, and whether it ever reaches this branch still needs a look.

The hyperbola's `MakeNurbCurve` also needs attention. `IwNurbsCurve` takes its control points in weighted form, so the middle point has to be multiplied by its weight cosh(h). Otherwise the midpoint of the curve drifts even once the domain is right.

The test should cover both shoulder heights, one giving an ellipse and one a hyperbola. It should evaluate the curve at the start, middle and end of its natural interval and check that the start, end and shoulder clicks each lie on one of those points to six places.